The parameters of the channel wrapper and of Set_Appserver are named valueA and valueB, so callers, including COM clients that read the IKNmSaldi interface, can't tell which argument is the host and which is the port. The names should say what each argument is.

ServiceWrapper<T> takes two strings. It builds net.tcp://{valueA}:{valueB}/{service} from them, with the service being T's name minus its leading I, and opens a channel with no security. Only the doc comment explains that valueA is the host and valueB the port. The opaque names spread outward: Set_Appserver on IKNmSaldi uses them too, and KNmSaldi keeps them in the fields g_valueA and g_valueB so that InicializaServer can rebuild the channel. Anyone reading the COM-visible interface sees only meaningless names.

I'll rename the parameters to server and port in the wrapper, its summary, the interface method, the implementation and the stored fields. This is a pure rename. The argument order, the URL format and the channel setup stay the same, so existing positional callers keep working. I also need to check for any callers that use named arguments. No new behaviour needs testing. A build, plus one reconnect through InicializaServer to confirm that the renamed fields still feed Set_Appserver, is enough.